The launcher window handles only login and play. Everything else needs outside help. A new player cannot create an account from the launcher. When the game misbehaves, a player cannot send us their logs. Switching the lobby to window mode means hand-editing a file. The graphics preset is chosen once on first launch and cannot be picked again. The interface language follows the system and cannot be changed. The launcher should cover all of these from its own window, in Portuguese, Spanish and English. The chosen language should be remembered between sessions.

Today the main window's constructor fills in the saved username and password, applies the texts and shows the environment label. AplicarTextos covers only the login controls. When the player presses play, the launcher ensures the default config and runs PresetGrafico.PrimeiroAcesso. It then builds a Diagnostico.Abrir summary inline and sends it through _api.DiagAsync. That summary includes the launcher and client versions, the steam_api.dll hash, the environment code, update status, firewall, config values and the video card with the most VRAM. Nothing in the window reaches registration, log upload, window mode, preset choice or language choice, although the api, PresetGrafico and Idioma already carry part of what is needed.

The log upload should carry the same summary the play path sends, so support sees the same picture either way. Instead of copying that long argument list, I'll lift it into a private Resumo(firewall, maquina) helper that both callers use. The play path passes maquina.Value from its Lazy. The logs button gets the firewall state from RegraFirewall.Existe() and the machine from Maquina(). It builds the package on a background Task.Run, because Maquina queries WMI and EnvioLogs.Montar reads files that may be large. If the package is empty, it says so and sends nothing. Upload needs credentials, so empty user or password fields show the existing login.empty message.

Registration gets its own panel that swaps with Login by visibility. MostrarCadastro clears Mensagem and hides Reenviar, so stale login errors don't leak across. Cadastrar_Click calls RegisterAsync with trimmed text fields, the password as typed, and the country from Pais.SelectedValue, which may be null. It shows the server error as given. On success it says the account was created, and it appends the masked address when email confirmation is pending. The button is disabled during the call and re-enabled in a finally block, so a throwing request can't leave it stuck. The same pattern applies to the logs button.

For window mode, the checkbox starts from LobbyJanela.Ligado on the client directory. On click it writes with Gravar. An IOException or UnauthorizedAccessException is logged as a warning and shown in Mensagem, and the checkbox is reset from the file so the UI doesn't claim a state that wasn't saved. The preset combo maps index 0 to automatic (null) and other indexes to the Preset enum shifted by one. It runs PresetGrafico.Escolher off the UI thread and reports either the applied preset and resolution or the error. A negative index is ignored. The mapping depends on the combo's item order matching the enum, which the XAML has to keep.

The language combo is set from Idioma.Codigos and Idioma.Atual before the SelectionChanged handler is attached, so startup doesn't trigger a save. Changing it calls Idioma.Definir, persists Language in UserSettings, reapplies texts and refreshes the status line, which is also localized. AplicarTextos grows to cover every new label and button. Idioma needs keys for all of them in the three languages, including the preset.done and preset.failed format strings. The XAML needs the new controls and click handlers. Pais gets Countries.All as its source, and the XAML's value path probably needs to yield the country code.

Tests should pin down a few behaviours. The register request body should contain exactly the form fields, and the reply should be parsed, including the error case. The logs package should mask IPs and user folder names, keep the tail of logs over the size limit, and report empty when nothing exists. Window mode should touch only the lobby key. The language should round-trip through settings without ever writing the password, and an unreadable settings file should fall back to defaults. The existing settings test in ApiTests belongs with the language test, so I'll move it there and extend it.